The property that reads the system drive's volume serial number throws whenever the WMI lookup fails, and that exception reaches callers such as the licence checks. It should return an empty string instead. The other hardware lookup should read processor information rather than baseboard information.

Today the drive-serial getter takes the first two characters of Environment.SystemDirectory and builds a ManagementObject for that Win32_LogicalDisk. It then calls ToString on VolumeSerialNumber with no protection. A missing WMI service, denied access or a null property value therefore throws straight out of a property getter. The neighbouring property already wraps its ManagementObjectSearcher query in a try. I give the drive getter the same guard and have it return String.Empty, so both lookups fail quietly rather than in two different ways. I still need to check what that neighbour returns on failure, so the two stay consistent.

The searcher currently queries Win32_baseboard. I switch it to Win32_Processor, probably because baseboard data is often missing or filled with placeholder text. Because of this, any stored value derived from the searcher's property will differ from before, and that needs a look. Callers must tolerate an empty result. A test should confirm that a failing WMI lookup yields an empty string rather than an exception.